The contract extension wizard cannot be used. Opening it for a long-term rental, a spot rental or a maintenance contract fails at once. Filtering the contract list by serial number does nothing, and the cards of the chosen contract are never listed.

Several steps that do run are also wrong. The frequency unit saved for a contract is not pre-selected. The end of the billing period on the generated delivery is filled from the wrong contract date. The delivery series is looked up without first reading the add-on settings.

The wizard should work from start to finish for all three contract kinds.

Today `frmAssistantProlongeContrat_Load`, `frmAssistantProlongeContrat_bFiltre_Click` and `frmAssistantProlongeContrat_LoadFE` all throw `NotImplementedException`. Whatever opens the wizard probably fails at the first call. The rest of the module (pane handling, selection events, delivery generation) is already written. It expects a form with `cFrequUnit`, `cMotif`, `gSelection`, `gSelFE`, `numserie` and the `Date` user data source.

I'll build `_Load` the same way as the exchange wizard's loader:
- Load `frmAssPRL.srf` and rewrite the image path.
- Give the form a unique id from a module counter.
- Apply `FormXMLLoadSettings`, then `LoadBatchActions`.

The contract kind changes the `FormType` and the title: MG2S_FAssPRLC for spot rentals, MG2S_FAssPRLE for maintenance. Long-term rentals keep what the srf declares. After that I fill the frequency combo with J, S, M and A, and load the motives from `[@MG2S_NorneFen_MotPrl]`. A spot rental extends every card with no motive and no frequency, so for it I hide the card grid, the motive controls and the frequency controls. Finally I set the date to today, list the contracts through `_LoadSelect`, disable both navigation buttons and show pane 1.

For the filter, I pick the base query from the form's `TypeEx` rather than passing the contract kind around, since the form already carries it. The ReqSql members for the three kinds still need a look to confirm that each one ends with a WHERE clause an extra AND can follow. I narrow the list to contracts whose CTR1 lines have an `InternalSN` like the typed serial, passing the text through `StrClean`. For sorting, I escape the column name by doubling any closing bracket. Because the grid is reloaded, the previous selection is gone, so `bSuivant` must be disabled again.

`_LoadFE` reads the contract id from column 0 of the selected row of `gSelection` and mapps it through `GetDataTableRowIndex`, so a sorted grid still gives the right contract. It lists that contract's CTR1 lines joined to OINS, ordered by line. It then selects every row, because cards the user leaves unselected are the ones split onto a contract of their own.

The three fixes in existing code:
- The frequency combo is selected with `psk_Index`, but `U_FrequUnite` stores a code such as 'M', not a position. Selecting by value works directly with the codes I add, and it is more robust than mapping codes to positions.
- The header field `U_MG2S_FinPer` reads `TermDate`. The contract's end date is `EndDate`, so both the field and its comment change to that.
- Before reading `U_SoucheP`, the settings row is never positioned. I call `GetByKey("1")` first, as the exchange wizard does.

A test should cover a long-term extension from start to finish. It should check that:
- the contract's cards appear preselected in the card grid;
- the stored frequency quantity and unit are pre-filled;
- the end date moves on the contract and on every CTR1 line;
- the motive is written;
- the success message appears;
- an undo restores the previous state.

Separate cases should cover a maintenance contract and a spot rental, since those follow different form types and hide different controls.